When the DZ client fails to initialize, or fails to set its initial parameters, in the unit tool operation dialogs, the error message appears but the half-initialized client stays in place. Later calls then reuse that broken client and never retry. After a failure, the client should be released so the next attempt starts fresh.

Right now, the setup path calls m_dzClient.Initialize() and then SetInitialParameter(ref errorCode). On any of the three failures it shows the IDS_NAVI_ERROR_060 message and returns. Initialize can return false, SetInitialParameter can succeed with a non-zero code, or SetInitialParameter can return false. In each case m_dzClient stays assigned. Callers probably decide whether to create a client only by checking for null, so they go on to use a client that never finished initializing and no retry happens. The fix is to call DisposeDzClient() before each early return. That matches what another dialog's own comment says: DisposeDzClient still releases a client whose Initialize failed.

I prefer this to adding an "initialized" flag that every caller would have to check, because the null check already means "try again." The same three-branch pattern exists in sibling dialogs and needs the same treatment. DisposeDzClient in each of those files still needs a look to confirm it nulls the field. A test should force each failure branch and check that the field ends up null and that a second call creates and initializes a new client.